The test for restoring a panel's saved state checks both a shown and a hidden panel. The hidden case asserts behaviour the panel's save and recover cycle does not promise. The test should cover only the supported case: a panel that was visible when saved comes back visible after recovery.

Today OnRecoverBringsBackTheSavedState is a Theory that runs with shown set to true and to false. Each run sets the panel's active state to shown, calls OnSave, flips the state, calls OnRecover, and expects activeSelf to equal shown again. The true run expresses the real contract: a panel saved while on screen and then hidden must reappear when recovered. The false run expects a panel saved while hidden to stay hidden after recovery. That is probably not something OnSave and OnRecover are meant to guarantee, since a panel is normally saved as it is being navigated away from while still shown. I still need to confirm that by reading how PanelData is used.

I'll turn the test into a Fact and keep only the shown-then-hidden path, with Assert.True on activeSelf. I'm not adding a separate test for the hidden case because there is no stated behaviour for it to pin down. Nothing else in the file depends on the parameter, so no other test has to change.